Two tests in the doctor-order test class turn the shared department 0301 (门诊收费处, the outpatient cashier) into a drug-stocking pharmacy, and one also changes department 0101. These edits stay in the shared test database, so other tests that expect 0301 to be the cashier, or that read these departments, can pass or fail depending on run order. The tests should stop changing existing departments and use a western-medicine pharmacy of their own, with stock class 1. They should still check that drug templates resolve to a pharmacy and that the fee dialog lists drug departments.

Right now the drug-template test runs an update that sets StockDeptClass='2' on DeptID 0301. It then expects GetVisitDrugTemp to return "0301,门诊收费处" as the performing department for the drug line. The fee/price dialog test updates 0301 with ClinicFlag='4', OutInFlag=2 and DrugFlag='2', and sets OutInFlag=2 on 0101. It then checks that the encoded page state starts with {"DrugDept":[{"DeptID":"0301". These updates are never reverted. Any later test that treats 0301 as the cashier, or depends on the original flags of 0101, sees changed rows. The expected strings only work because of the mutation.

My plan is to give these tests their own pharmacy row instead of borrowing one. I will add a small static helper next to the other seeding helpers. It inserts department 0300, 西药房, for HospitalID '1', with ClinicFlag '4', OutInFlag 2, StockDeptClass '1' and DrugFlag '2'. The insert sits behind "if not exists", so both tests can call it and a second call does nothing. I prefer this to resetting 0301 at the end of each test. A reset means saving and restoring several columns, and other tests could still see the changed row while these tests run. A dedicated row touches no one else's data.

The drug-template expectation changes from "0301,门诊收费处" to "0300,西药房". Its price fields stay 2,1,2,2. I am assuming the template lookup picks the performing pharmacy from departments with the right stock class and drug flags. That is probably why a class-1 pharmacy with DrugFlag '2' is chosen once 0301 is no longer changed. I still need to check that lookup, to be sure 0300 is found on purpose and not because it happens to come first. The clinic-template expectation still resolves to 0101 内科门诊, so 0101 needs no change there.

In the fee dialog test I am dropping the OutInFlag update on 0101 as well. I have to check that the price dialog assertions do not need it; they only check option values and "value=\"2\"". The drug department check can no longer require 0300 to be the first element of DrugDept, because real drug departments in the seed data may come before it. I will assert that the encoded object {"DeptID":"0300","DeptName":"西药房"} appears in the HTML. That still shows the page serialises drug departments with ID and name, without depending on order.

One edge case: if a department 0300 already exists in the database with other flags, the guarded insert leaves it alone, and both assertions could fail in a confusing way. I will check the seed data for an existing 0300. If there is one, I will choose another ID rather than overwrite it, which would bring back the same problem. Tests running in parallel may both reach the insert. The exists check cuts down duplicate inserts but does not fully stop them, so a primary key on (HospitalID, DeptID) would make a collision fail loudly and not silently.

The tests should then fix these points. A drug template's drug line resolves to the test's own pharmacy, 0300 西药房. A clinic template still resolves to 0101 内科门诊. The fee-update page lists 0300 among its drug departments with its name. Neither test alters 0301 or 0101 any more.